The project no longer compiles because BumpController still reads the global config table and the saved knock-down and steal counters in ways the current CSV and local-data helpers do not support. The controller should build again and behave as before. The sprint speed should come from the single global table row, and both counters should count up from zero and feed the unlocks.

Today BumpController reads the sprint speed through CsvDataUtil.GlobalCsv.Get().role_fireSpeed in two places: when a bump is lost and the ball is not intercepted, and in the MyPlayer case. GlobalCsv is a static class in the _Scripts.CsvDataUtil namespace that holds the first row of the Global table. That qualified path probably does not resolve from this file. If the file imports _Scripts.CsvDataUtil (I still need to check), plain GlobalCsv.Get() is the right call. I'd rather not add an alias or a wrapper type, because GlobalCsv already keeps that row. StatusBumpFly and StatusSteal call a generic GetLocalData<int>(type, 0), and I'm not sure LocalDataManager offers a generic form. It has GetLocalData(name), which now returns an int defaulting to 0, and GetLocalData(name, bool). I plan to call GetLocalData(type, 0) and let overload resolution choose.

The edge case is that overload choice. A literal 0 does not convert to bool, so the call compiles only if an (LocalDataType, int) overload exists. I still need to confirm it does and that it reads the same PlayerPrefs key SetLocalData writes. Otherwise the counters would stop accumulating. A test should pin down the counters: on fresh prefs, one player knock-down stores 1 under LocalDataType.Bump, a second stores 2, and Steal behaves the same way. It should also check that the sprint speed equals the global row's role_fireSpeed once the CSV data has loaded.